In the symbol editor, if I copy a marquee selection and then pick a different selection shape (for example the ellipse) in the property pane, the copied pixels should be released. Paste should no longer be offered, and the picture itself should stay exactly as it was.

When the marquee tool lets go of a floating bitmap, it always calls Paste(layer) and then disposes the bitmap. That is correct when a real layer is being finalized, because moved pixels have to be stamped in. A change of shape, however, finalizes with no layer, so Paste would be called with null. I make the stamp conditional on a layer being present. The bitmap is still disposed and cleared, so CanPaste turns false. I drop the copy rather than keep it across the shape change, because a rectangular copy would not match an ellipse selection.

The test copies the region around a rectangle that is probably filled red, then picks the shape in the pane. It checks that Shape is Ellipse, that CanPaste is false, and that the pixel at 20,20 is still Red. A related guard belongs in the shape eraser. A click with no drag maps to a rectangle with no width or height, so it should return before erasing and before setting an undo point. Its test should confirm that the green pixel survives that click.